The entity compliance status view and its helpers still refer to compliance states and pie chart slices by old names: uppercase status constants, a slice enumeration whose members end in "Index", and leftover namespace imports and aliases. These are out of step with the current Integrity and Vmomi types, so the client does not line up cleanly with them. The names should be brought in line with the current types so the code builds against one consistent set of definitions. The pie chart must keep its current behaviour: the same primary slice and the same legend percentages.

The pie chart code in this view picks slices by casting members of PieSliceIndex to int and indexing into mCompliancePieChart.Chart.Slices. InitializePieChart makes the compliant slice primary. The legend setup turns ShowPercents on for the not-compliant, unknown, incompatible and compliant slices only when mViewType is ComplianceViewType.VA. SetPrimarySlice checks conditions in a fixed order. If mComplianceDataProvider.HasBaselinesOrGroups is false, it uses the none slice whatever the counts. Otherwise it takes the first non-zero count in the order compliant, not-compliant, unknown, incompatible. When every count is zero, it falls back to the compliant slice.

The trouble is naming drift, not logic. The status constants elsewhere, such as COMPLIANT, NOT_COMPLIANT, NONCOMPLIANT, NOT_COMPATIBLE and UNAVAILABLE, are being moved to the Compliant, NotCompliant, Unknown and Incompatible style. The slice identifiers in this file should follow the same vocabulary. So I will index through PieChartSlices, whose members are Compliant, NotCompliant, Unknown, Incompatible and NoBaselines, and drop the Index-suffixed names. The file also imports VirtualInfrastructure, and that import should go. Probably nothing here needs it any more, and it could bring in names that clash with the Integrity or Vmomi types now in use. I still need to confirm the file compiles without it.

I could keep PieSliceIndex and only rename its members. That would leave two parallel ideas of "which slice is which", and the rest of the codebase is settling on the status vocabulary. Using PieChartSlices keeps the slice names matched to the status names. The cast-to-int indexing stays exactly as it is, so the change is mechanical and easy to review.

The risk is in the integer values. Each cast to int is a position in Slices. For every slice, PieChartSlices must give the same integer that PieSliceIndex gave. Otherwise the wrong slice becomes primary or gets percentages. NoBaselines matters most, because it replaces NoneIndex and is only used on the no-baselines path. I need to check where the slices are built and confirm their order against the enum. The order of conditions in SetPrimarySlice and the zero-count fallback to Compliant must stay as they are. The VA-only percentage rule also stays.

A test should pin down several behaviours:
- With no baselines or groups, the primary slice is the no-baselines slice even when counts are non-zero.
- With baselines present, a non-zero compliant count wins over the others.
- When only the not-compliant, unknown or incompatible count is non-zero, that slice becomes primary.
- With all counts at zero, the compliant slice is primary.
- The four legend items show percentages in the VA view and hide them in other views.

Each check should compare against the slice object at the expected position, not the enum value alone. That way a drift between the enum and the slice order would be caught.